The application is getting a second device form, and it has to share the device and branding settings read from dBi PC.xml (port, device IDs, poll address, language, icons, logon text). Today those settings are mixed in with unrelated globals in one Globals declaration. The Distributor setting is also forced into a 16-bit number, when its value should be kept as written in the file.

Right now this Globals declaration holds both the settings statics and the runtime statics in one place. That covers the dBi PC.xml-backed fields (ini_file_version, port_name, Device_type[2], Manufacters_ID[2], Device_id[3], Device_polling_address, distributor, date_format, load_parameter_file_path, language, and the icon, product and logon strings), plus runtime state such as Device_id_lng, firmware_version, the trace and playback paths and start_delay. Another file also declares Globals, and the settings loader is its own class. I want the settings fields to sit next to the code that loads them, so I am making Globals partial in both files and moving those fields out of this part. The runtime fields stay here. load_save_settings_and_parameters also becomes partial; its app_data_path field moves out and its loader is renamed to make clear it reads the PC settings.

The loader now stores Input.Value directly for Distributor. That means distributor becomes a string in its new home, and every use that compares or formats it as a number still needs a look. Each moved field has to be declared exactly once across the partial parts, and its default ("English", "dBi Hart PC.ico", "ZENTRIX", and the array sizes) should carry over unchanged. A test should load a sample dBi PC.xml and check these things:
- the IDs, poll address and date_format still land in Globals;
- Distributor is kept verbatim;
- the defaults hold when a key is missing.